Scanning a folder whose file names contain characters outside the system ANSI code page, such as Chinese names like 病毒.com, garbles the path that reaches the native scanner. Such files should be scanned and reported under their real names on any system locale.

Today ToUTF8 encodes the path with Encoding.Default, the system ANSI code page, and then converts those bytes from that code page to UTF-8. Any character the code page cannot represent is lost in the first step, typically as a question mark, so the UTF-8 bytes name a file that does not exist. The returned array also carries no terminating zero, although the native scanner probably reads the path as a C string. Whether the native side counts on a zero being there by chance still needs a look.

I switch the first step to Encoding.Unicode. UTF-16 holds every character of a .NET string, so the conversion to UTF-8 is lossless. I append "\0" before encoding so the zero travels through the conversion and ends the UTF-8 buffer. Encoding.UTF8.GetBytes alone would also work, but keeping the existing two-step shape keeps the change small. The scan tests should put a non-ASCII file name such as 病毒.com in the sample folder and expect it in the report with its name intact. The upload test should expect that name inside the mailed zip.